Several factory methods and operators in the signal-processing code create a result, store it in a local variable that is never used again, and then return that variable. This adds noise and trips code-style analyzers. Each method should return its result directly, with behaviour unchanged.

In both InterpolierteUmdrehungszahl overloads, the method builds a VirtualArray<double> around an IPolRotNrFrq, using x.LowerBound as the lower bound. It assigns that to a local named a and then returns a on the next line. The local adds nothing. There is no logging, no later change and no debugging hook that relies on it. The WaveformFFT arithmetic operators follow the same pattern with additionWaveform, subtractionWaveform, multiplicationWaveform and divisionWaveform. I plan to fold all of these into a single return statement in this pass so the style is consistent.

I am keeping the constructor arguments exactly as they are, including passing NaN through for baseLine and hysteresis, and the existing comments. Construction order and evaluation are the same, so the observable behaviour does not change. No new tests are needed beyond making sure the existing rotation-count and waveform operator tests still pass. If a test is missing, one could check that the lower bound and values match what the IPolRotNrFrq source produces.